While replaying snapshots, the image slider is supposed to stay disabled so manual scrolling cannot fight the replay index. If I switch straight from reverse play to forward play, or the other way round, the slider stays enabled during playback. It should be disabled whenever either play direction is running, and enabled again only once playback stops.

In the forward play handler, `hbImSlide.Enabled = !bPlay.Checked` runs first, before the branch that sets up `myBufferSettings`. The comment I'm adding states that this branch unchecks reverse play. Unchecking `bPlayRev` probably fires its own handler, which sets `hbImSlide.Enabled = !bPlayRev.Checked`. That handler also runs its assignment up front, and by then `bPlayRev` is unchecked, so it turns the slider back on. Only the last writer wins, so forward play ends up with an enabled slider. The reverse handler has the mirror-image ordering, so switching from forward to reverse probably has the same problem.

I could add a guard flag to suppress the nested handler, or make each handler check both buttons. Moving the assignment in each handler until after the if/else, just before `bp.SetViewMode`, is simpler. The outer handler then always writes last and reflects its own button's final state. I'll note the reason in a comment so the order isn't moved back later. With `SnapNFrames` at 0, neither handler touches the slider, as before. A test should start reverse play, then press forward play and assert the slider is disabled. It should do the same with the directions swapped, then stop playback and assert the slider is enabled again.